The electrical board's front class does not yet cover several things that other parts of the application need. The reference input (PRT) is never read. A switch test cannot fetch or store its channel's user calibration. CJC sensors cannot pick up new R0 values after they are calibrated. Scaling cannot be switched per channel. Board hardware and firmware versions have nowhere to live. The service screens cannot flag a reference-probe memory test or simulate diagnosis faults 304–312. These gaps block the calibration, service and diagnosis screens, so the class should offer all of them.

Today the class builds CHA and CHB as the None channels and reports whether the board answers through IsOnline. The reading handler runs PollBoardState on every tenth poll. It feeds CJCA and CJCB from v[2] and v[3] and hands v[0] and v[1] to the two measuring channels. The fifth value, v[4], is probably the reference input, but nothing uses it. I will give the class a PRTChannel, create it in the constructor and feed it v[4] next to the CJC values, with the same SetProcessValues call. An instance property fits better than another static like CJCA, because the reference input belongs to this board and not to a channel group.

For switch tests, the calibration screens need the user calibration of whichever channel is switch testing. SwitchCalibrationData looks at CHA first, then CHB. It returns null when neither is testing or when Commands.GetCalibrationData fails, so callers have one "nothing to edit" case. If both channels were testing, CHA wins; I accept that. SetCalibrateDataSwitch writes back with CalibrationRole.User and returns false for null data instead of sending an empty request.

InitializeCJCChannels asks the board for its CJC R0 values through GetCJCRTDR0. That call hands back six figures, but only cjcaR0 and cjcbR0 matter here. They are loaded into CJCA and CJCB, and the method returns false without touching the channels if the read fails. SetScale is a thin pass-through to the channel's SetScaleConfig, so screens can go through the board object. IsRefNotInTesting, HWVersion and SWVersion are plain settable state with defaults of true and empty strings. Other code fills them and reads them. Whoever sets the version strings, and whether anything already waits on IsRefNotInTesting, still needs a look.

The fault simulation is the most delicate part. Items 304 to 311 are the supply rails and 312 is the AD temperature. I want the simulated fault to travel the same limit checks as a real one. So I push the live value to 1000, well outside the limits, rather than forging fault bits. The rails in ElectricityVoltageValue are gathered into an array in the order +5, −5, +2.5, −2.5, CH1 24, CH2 24, 5.8 and 24 V. The diagnosis ids follow a different order, so a small table maps funcId − 304 to an index, and 304 lands on the 24 V rail. Ids outside 304–312 do nothing. The value is rebuilt through an ElectricityVoltageValue constructor that takes the float array. I have to confirm it exists and reads the array in exactly this order, or the wrong rail will fault. The next PollBoardState should probably overwrite the fake value, so the fault clears by itself. The doc comment says so, but that depends on PollBoardState rewriting both VoltageValue and ADTemperature, which I should check.

Alongside this, the HART channels get wired into ElectricalChannel, which matches the wider push to fill out the board model. Callers of the new members, such as the service and calibration screens, will change with them.

Tests should check several things. Each id from 304 to 311 should fault exactly the intended rail and leave the others alone. Id 312 should set ADTemperature, and ids out of range should change nothing. The PRT should take v[4] on each reading. SwitchCalibrationData should be null when no channel is switch testing, and SetCalibrateDataSwitch should return false for null.